The promotions list endpoint cannot be filtered by text. Clients that look for a promotion by code or description must fetch every promotion and filter on their own side. A searchText query parameter on api/v1/Promotions should return only the matching promotions, ignoring case, umlauts included.

Right now the api/v1/Promotions route returns every promotion, ordered by code. It also supports take on the list variant, by id, count and delete. There is no way to narrow the list by text. Other routes in this service probably already accept a searchText parameter, so promotions should follow the same style rather than getting a separate search endpoint. The match should probably cover both code and description. The key case is "FRÜH" matching the description "Frühjahr". That means case folding has to handle non-ASCII letters, and a byte-wise or ASCII-only comparison would miss it. Whether the existing search helper folds Ü correctly still needs a look.

In the existing promotions test, with SPRING ("Frühjahr") and WINTER seeded, I'll request api/v1/Promotions?searchText=FRÜH before the delete. The test should assert that exactly one element comes back and that its code is SPRING. That pins down both the filtering and the Unicode-aware case-insensitivity. A request without searchText must still return both codes in order, as the existing assertion already checks.